The POS connector misbehaves in several small ways. With two devices open, each instance does not keep its own authorization id. An error raised before any card swipe crashes instead of being reported. A failed print-list check keeps blocking later swipes. Transaction dates print in 12-hour time with no AM/PM. Amount lists whose last entry is not exactly half the sum can still pass. A failed write of the amount frame is logged and then ignored. I want each of these to behave correctly so that results reported to the caller can be trusted.

`_authorizationId` is declared static, so every instance shares one value. Whichever constructor ran last decides the id that each swipe passes into `new TransactionParameters(_authorizationId)`. With two connectors open, one of them can build transactions with the other's id, and `SendAmount` then compares against the wrong one. Making the field an instance field fixes this directly. `_MinimumAmount` stays static, because nothing here points to a per-device need for it.

Several places read `Transaction.TransactionUniqueId`, `Transaction.AuthorizationId` or `Transaction.TerminalId` without checking. `Transaction` is only created when a swipe arrives, so the print-list rejection logs in the blocking path throw a null reference if they run before a swipe. `RaiseErrorRecieved` has the same problem, and it is the routine meant to report failures. I guard the three print-list logs with `Guid.Empty` when `Transaction` is null. In `RaiseErrorRecieved` I compute an authorization id and terminal id once, using "0" when there is no transaction, and use them for both the `ErrorReceived` event and the blocking `PosResultEventArgs`. I considered creating a placeholder `Transaction` early, but that would change what other code sees as "no swipe yet", so local fallbacks are less invasive. I note the "0" convention in the summary comment.

`_additionalDataError` is set to true when the print list is rejected, and nothing in this path resets it. A later swipe then inherits the stale flag. Clearing it right after a new `Transaction` is built on a swipe ties the flag to the transaction it describes.

`SendMessage0x91` swallows write exceptions after logging them, so the caller believes the 0x91 frame went out and waits for a reply that never comes. I will rethrow after logging and document that `SendAmount` returns false when the frame cannot be written. I still need to confirm that `SendAmount`, or whatever calls `SendMessage0x91`, catches the exception and turns it into that false result rather than letting it escape to user code. That path needs a look before I rely on the doc comment.

`TxnDate` is formatted with "hh", which is 12-hour time with no designator, so 1 PM and 1 AM look the same. It should be "HH". In `AmountValidation`, the check `sum / 2 != last` uses integer division, so an odd sum one above twice the total passes. The comment even admits that 301,700,1000 gets through. Comparing `sum` against `2 * last` makes the rule exact. The existing note that large sums overflow an int still applies, and doubling the last entry falls under the same limit. Non-numeric entries still throw into the catch as before. I will rewrite the summary comment so it describes the exact rule.

Tests should pin down these behaviours:
- 300,700,1000 passes and 301,700,1000 is rejected.
- A transaction created in the afternoon yields an hour of 13 or more in `TxnDate`.
- Two instances built with different authorization ids each keep their own id after a swipe.
- `RaiseErrorRecieved` before any swipe reports "0" for both ids through the event and through the blocking result, with no exception.
- An oversized print list before a swipe logs without throwing.
- After a print-list rejection, the next swipe starts with `_additionalDataError` false.
- A port write failure during `SendAmount` produces a false return.